Business objects do not agree on which action names they use to mark a normal load, a new record and a delete. This file says "read" and "create", while its siblings say "update", "add", "load", "modify", "add new" or "noting". As long as these names differ, the objects cannot share one action vocabulary. Permission checks, the missing-row check and the choice between insert and update also stay hard to follow. This object should use the same action set as the others, and its behaviour should not change. A lookup by ID or by name should still fail on a missing row, and a freshly prepared new record should still pass that check.

Right now, Get by ID, Get by name and GetByID each call GetProperties with ActionType_Read. PrepareNewProperties marks a new object by setting UpdateAction to ActionType_Create. Inside GetProperties, the empty-row guard compares UpdateAction with ActionType_Create, so only a new object is allowed to have no rows. For any other action, a missing row gives false, and the error is logged only when pIgnoreError is false. The sibling objects are moving to a shared set where a normal load is ActionType_Update, a new record is ActionType_Insert and a delete is ActionType_Delete. This file has to follow that set.

I will swap the names in place instead of adding aliases to the enum. Aliases would keep the old divergent spellings alive, and the point is one vocabulary. The important pairing is between the marker that PrepareNewProperties sets and the value the empty-row guard skips. Both must become ActionType_Insert together. If only one changed, every new object would fail the guard. The guard's comment still reads correctly in meaning. I also need to check any other place in this file that compares UpdateAction with the old names, such as the save path that picks insert or update. If a cast of the action value is passed to the data-reading helper, I need to confirm the new member maps to what that helper expects.

A test should cover four cases. Get by ID and Get by name on an absent record return false. An error is logged only with pIgnoreError false. A new record prepared through PrepareNewProperties is not rejected for having no rows. A normal successful Get still fills the public properties.